The standard game mode goes by different names in different places (Basic, Default, NormalGame), so the reward code does not agree with the rest of the project. Star rewards should use the same name for the standard mode as everywhere else. Lower-is-better scoring for standard and user-created levels must keep working.

In the rewards model, GetStarsRewarded loads star thresholds from DataSheet.Levels.GetStarScoreRequirements for the selected level only when the level type is GameMode.Basic. CheckStarAwarded treats Basic and UserCreated as lower-is-better (value at or below the requirement). Other modes need a value at or above it. Elsewhere the same standard mode is checked as Default or NormalGame, so the enum is being settled on one name, Normal. This file has to follow, or it will not compile. I am only renaming. I keep the comparison logic and the UserCreated branch as they are, and I update the doc comments so they say Normal instead of Basic.

Other call sites that still use Basic, Default or NormalGame need a look too. A test should check that Normal with thresholds 60, 45, 30 and value 50 gives 1 star. It should also check that UserCreated keeps the value <= requirement rule, and that other modes still need value >= requirement.